The user-friendly name shown for the KSN "UseCloud" setting should come from the KSN resource strings and read "Use KSN". Nothing checks that the label on KsnSettings resolves to that text, so a wrong resource type or key would go unnoticed.

KsnSettings.UseCloud carries a PropertyUserFriendlyNameAttribute. The attribute gives a ResourceType and a UserFriendlyName key, and the display label is the value of the static property with that name on the resource type. Today nothing in these tests resolves that pair, so if the attribute names the wrong resource class or a key that does not exist there, nobody notices until the UI shows a missing or wrong label. I want a test that follows the same lookup path the UI probably uses.

I am adding a fact alongside the existing settings tests. It reads the attribute off UseCloud through reflection and looks up the public static property named by UserFriendlyName on ResourceType. It asserts the value equals "Use KSN". This covers both halves: the resource type and the key. Asserting the actual string, not just a non-null value, also catches a key pointing at the wrong entry. The test needs System.Reflection, Enterprise.Configuration for the attribute, and Enterprise.Configuration.Subsets.Ksn for KsnSettings. If the attribute is missing or the key is absent, the test fails with a null reference rather than a clean assertion. That is acceptable, but worth remembering when reading a failure.